The window grouper's field and parameter names say nothing about what they do: _SYOSET_NOTE, CH_L, _SyosetNoteListCh, NoteUp, TimeSchedule, Ch10, syosetu and imake. Some are actively misleading. Ch10 has nothing to do with MIDI channel 10; it turns on a preference for notes within piano range. TimeSchedule turns on a preference for the longest note. The same confusion exists in the sibling group simplifier. I want both classes to use names that state each value's role, so the selection rules can be read and safely changed. Output must stay exactly the same.

WindowGrouper takes a list of NoteGroups and three booleans, builds its result in its constructor, and exposes it through Result. Internally it scans the groups for the next start time (FindNextStart), collects simultaneous notes, and picks one per chord in SelectNote. Simplify then walks a merged group, marks used notes in a list of WindowKey, and can shorten a note so it ends where the next unprocessed note starts. All of this works. The problem is that every name hides what it holds. Ch10 guards the "+3 for notes in piano range" rule. TimeSchedule guards the longest-duration rule. NoteUp guards trimming the end time to the next start. CH_L is the set of processed keys. _SyosetNoteListCh backs Result.

I'm renaming rather than changing any logic. The fields become groups, processed, result, trimToNext, preferLongest and preferInRange. The parameters become aGroups, aPreferLongest, aPreferInRange, aTrimToNext, time and merged. I considered wrapping the three booleans in an options type, since the constructor takes three bare bools in a row and it's easy to swap them. But that would change the public signature, and callers would need edits. I'm keeping the positional order (list, longest, in-range, trim) exactly as it is, so existing calls compile and behave the same. Callers that pass these arguments by name would break, so I need to search for any named-argument calls to either constructor.

GroupSimplifier has the same shape, with _BSYOSET_NOTE, CH_L, _SYOSETSU_NOTE, bNOTE_UP, bTIME_SCHEDULE and bCH10. It also has a doc comment on its SelectNote that mentions bCH10 and bTIME_SCHEDULE by name. Renaming only one class would leave two readings of the same concept side by side. So both get identical vocabulary, and that doc comment is reworded to name the new flags.

The comments have to move with the names. FindNextStart's summary talks about "after syosetu" and "syosetu itself comes back". It should describe the earliest start after the given time, and note that time itself comes back when nothing is later. The note in Simplify about resetting Result and CH_L should name processed instead. I'm leaving the Japanese inline comments alone, since they describe intent, not identifiers. Any use of the old names elsewhere in the class, such as in Build, has to be swept too. The compiler will flag any I miss, because the old fields stop existing.

There are subtleties I must not disturb while touching those lines. FindNextStart uses a strict comparison when time is at or below 0, and an inclusive one otherwise. Its sentinel is 1000000f. The trim loop stops at the first unprocessed later note whose start is before the current end. Simplify rebuilds Result and processed at its start. Each of these stays character-for-character the same apart from the identifiers. The constructor assignments are reordered only in the sense that each field still gets its matching parameter. I'll double-check that preferLongest comes from the second argument and preferInRange from the third. A swap there would compile and silently change which notes win.

A test should pin down that behaviour is unchanged. I'd feed a fixed set of groups through both classes for all eight flag combinations and compare the pitch, start, end, track and channel of every event in Result against a recording taken before the rename. The inputs should include a chord within DEVIATION_TIME, a note starting exactly at 0, and overlapping notes where trimming applies. One case should isolate each flag, so that a swapped constructor argument fails loudly.